The code-behind for this settings view calls its two drop-down buttons `button` and `button2`, and its event handlers `Button_Click`, `Button2_Click` and so on. Nothing in those names says which button applies settings and which fetches them, so anyone reading or changing the menu-opening logic has to check the layout to find out. The buttons and their handlers should have names that say what each button is for. That makes the code easier to follow and lowers the chance of editing the wrong one. What the buttons do, and how their menus open, must not change.

Each of the two buttons has a pair of handlers, one for Click and one for PreviewKeyDown. Each handler gets the button's ContextMenu and sets its PlacementTarget to that button and its Placement to PlacementMode.Bottom. It sets MinWidth to the button's Width, opens the menu and marks the event handled. The key handlers only do this when the key is Key.Down and leave every other key unhandled. The logic is fine. The problem is only naming: `button` and `button2` say nothing about purpose, and the handler names repeat that. I'm renaming them after what they do, the apply button and the fetch button.

These fields come from named elements in the view's markup, and the handlers are wired to events there. So renaming the C# side alone breaks the build. In the markup, each element's name has to match the new field name, and the Click and PreviewKeyDown attributes have to point at the renamed handlers. That is probably the view's XAML. Other places may refer to these elements by their old names, such as styles, bindings with ElementName, or other code. I still need to search the project for them before I call the rename complete.

The four handler bodies are nearly the same, and I could fold them into one helper that takes the button, or reads it from `sender`. I'm not doing that here. The aim is a rename with no change in behaviour, and mixing in a refactor makes it harder to confirm that nothing changed. The XML doc comments and the inline comments about placement and Down-arrow handling still describe the code correctly, so they stay as they are. I'm also keeping `e.Handled = true` where it is now: set always in the click handlers, and only inside the Down-arrow branch in the key handlers.

Behaviour should match what it is today in every case, including the edge cases. If a button had no ContextMenu, the handler would already fail. MinWidth is taken from Width, so it depends on Width being set explicitly in the markup. I'm carrying both of these over as they are rather than dealing with them in this change. While I'm in the markup, I'll check that the explicit widths and the context menus stay attached to the renamed elements.

For verification, the project has to build with the markup and code-behind in step. Then, for each button, a test should confirm four things: a click opens its own menu under that button, the menu is at least as wide as the button, Down arrow opens the same menu, and other keys such as Tab or Enter still reach the button normally. Checking that each menu opens under the right button also catches any case where the apply and fetch names got swapped during the rename.